Asset bundle lookup by size picks the wrong file. When size.x is 50, a bundle named "150.assetbundle" also counts as a match, and whichever one comes first in the list wins. The lookup should select only the bundle whose file name ends with exactly that number followed by ".assetbundle". Longer numbers that merely end in the same digits should no longer count. Otherwise terrain can load a bundle built for a different size.

Two loops currently build s from size.x.ToString() plus ".assetbundle" and take the first entry for which info.Contains(s) is true. One loop walks CurZjData.m_lAssetBundlePath and the other walks listStrings. Contains is too loose in two ways. It accepts "150.assetbundle" for 50, as the existing comment admits. It would also match the text anywhere in the full path, including directory parts. I'll add one small static helper and use it in both loops so they stay consistent, and update the comment to describe the stricter rule. The helper takes Path.GetFileName of the entry and requires an ordinal EndsWith on the suffix. It then checks that the character just before the suffix is either absent or not a digit.

Plain EndsWith alone would still accept "150.assetbundle", so the digit check is the real fix. Exact equality of the file name would be too strict, because names probably carry a prefix before the number. Edge cases to cover: a file name that is exactly the suffix, where the index goes negative and it should match; a path whose directories contain the digits; and a letter or underscore directly before the number. Tests should show that 50 picks "terrain_50.assetbundle" over an earlier "terrain_150.assetbundle", and that first-in-list order still decides among valid matches. The file probably needs using directives for System and System.IO; I still need to check that.